When a language is picked in the first-run chooser, the choice is not saved, so the chooser likely returns on the next launch. The main screen already built under the overlay also stays in the old language. Picking a language there should behave like changing it in the settings panel.

Today the confirm path in the first-run language chooser sets confirmingLanguage, redraws the chooser and focus visibility, then calls GameLocalization.SetLanguage with the selected code and frees the overlay. Nothing stores the choice through MainWindowPreferences, so the first-run state probably never ends. The HUD, start-mode controls and settings panel were built before the choice, so they keep their old text. The settings panel already handles this: it takes back the applied code, saves it, and redraws. I'll follow that same sequence here rather than inventing a separate path. I'll call GameLocalization.ApplyLanguage and use the code it returns, which may differ from the requested one, perhaps through a fallback. That code gets saved, passed to _gameSettingsPanel.SetLanguage, and followed by RefreshPersistentHudLocalisation, UpdateStartModeControls and Refresh.

The confirming flag and the chooser redraw stay ahead of all this so the feedback text shows first. The comment that names SetLanguage now needs to say ApplyLanguage. A test should pin down three things. After confirming, the stored language code equals the code ApplyLanguage returned. A second launch skips the chooser. The visible HUD text changes to the new language without a restart.